When a thumbnail download fails partway, the item stays stuck at the head of the download queue and every thumbnail behind it never loads. A failed item should be passed on without data so the rest of the queue keeps going. Decoded thumbnails should also be usable from other threads.

Today ResponseCallback calls SaveThumbData only after the whole response stream has been read into the buffer. If anything throws before that point, the catch block just traces the exception. SaveThumbData is never reached, so the current item is never handed on, and the queue behind it probably stalls. The existing comment already says the item is left at the head of the queue. The fix is to call SaveThumbData from the catch block too, with null data and the ContentData taken from the RequestState in asynchronousResult.AsyncState. That way the normal handling still runs and advances the queue. SaveThumbData, and anything that uses the thumbnail later, still needs a look to make sure it handles null data without trying to decode it. The comment needs rewording to match the new behaviour.

Separately, the BitmapSource decoded from the first frame is assigned to contentData.Thumbnail while still unfrozen. This callback runs off the UI thread, so the UI probably cannot use that bitmap across threads. Freezing it right after decoding makes it shareable.

A test should force an exception mid-read and check that later items still get thumbnails. It should also check that the failed item ends with no thumbnail rather than a crash.